Inside the shop, pressing E anywhere just walks the mayor back out, so a visit amounts to an enter/exit toggle. The shop should have a real interior: take a basket at the entrance, pick a product off a shelf, and pay at the till, with the payment confirmed on screen. Leaving should still work.

Today the integration test enters the shop, checks that `ShopVisit.Instance.Inside` is true, presses E once more and expects to be outside again. So E inside the shop means "leave", wherever the mayor stands. Once the interior has its own stations, E has to depend on position: basket, shelf, till and exit are separate spots. The test has to walk through them in order instead of tapping E twice. I derive a room origin from where the mayor lands on entry (his position plus 4.3 on z). I teleport to each station relative to that origin, wait two frames so the position settles before the key press, and press E.

For the till to be checkable, the shop's messages need to reach the player. The UI already turns messages from MayorLife, MayorHome and LandlordSystem into toasts, so I subscribe the shop's messages the same way rather than adding a separate display. The test then pins two things. After the till, `Game.Ui` contains "Bezahlt:". Then E at the spot the mayor entered on, back at the room origin minus 4.3 on z, leaves the shop.